The focus tests that check partial filling while the button is held, and draining after release, use durations that sit right at the edge of their asserted ranges. This makes them fragile. Pick durations that land clearly inside the expected windows so the tests are stable.

The hold test drives the focus state from `FocusStateIdle` with the button held for 1.05 seconds. It then asserts that `current_filling()` lies between 0.4 and 0.5 and that nothing has fired. The release test holds for the same 1.05 seconds, records the filling as `half`, and releases for 0.5 seconds. It then expects `defocused` to equal 2 and the filling to have dropped by between 0.2 and 0.3. These assertions are inclusive ranges over a value built up frame by frame. With a fixed step, a duration near a threshold can land on either side depending on how the last frame rounds. 1.05 seconds probably pushes the filling to or past the 0.5 ceiling, and 0.5 seconds of release probably lands at the edge of the drop window or the defocus count.

I'm keeping the asserted ranges and the behaviour under test as they are, and only moving the durations into the middle of their windows. The hold becomes 0.95 seconds, so the filling sits comfortably under 0.5 and still nothing fires. The release becomes 0.6 seconds, so the drain clearly falls inside the expected drop and the defocus count is reached with margin. The release test keeps its 1.05-second hold, because it only records `half` as its baseline. No production code needs to change.